The header comments on the LessonPageViewModel partial classes point to sibling parts by numbered suffixes such as .2.cs, .3.cs, .4.cs and .7.cs. Those references no longer say which part holds what. The comments should name each part by its role so readers can find it.

The header comment on this partial LessonPageViewModel says where its pieces came from. Its fields come from LessonPageViewModel.cs and its constructor from LessonPageViewModel.2.cs. It says .2.cs repeats the properties of .3.cs and .4.cs, and that the constructor first runs the lazy feeds' setup from .4.cs. The numbers say nothing about content, and the sibling parts are probably being named by role now. So every comment that cites a numbered file has to follow, or it points at nothing.

I'm keeping the sentences as they are and only swapping the names. .2.cs becomes LessonPageViewModel.BuilderProperties.cs, .3.cs becomes LessonPageViewModel.FeedsAndHandlers.cs, and .4.cs becomes LessonPageViewModel.FeedSetup.cs. The short form ".4.cs" also becomes ".FeedSetup.cs". The same rename has to reach other comments too: the generated feed store comment's reference to .4.cs, and the Lesson class comment's reference to .7.cs, which becomes MethodCommands.cs. Since these are comments only, no test applies. A repository-wide search for "LessonPageViewModel.<digit>" should come back empty.